Amounts coming from the Symitar core, such as transaction amounts, come out wrong when the service runs under a culture that does not use a period as its decimal separator, German for example. They should read the same under any culture, so "4523" always maps to 45.23.

The amount converter appends ".0000" to the core's raw string and parses it with decimal.TryParse, which uses the current culture. The unchanged comment describes the intent: "12345.0000" becomes 12345, divided by 100 to give 123.45. Under de-DE the period is the group separator, so the parse gives a different number or fails. A failed parse leaves convertedvalue at zero, and zero is returned. Either way the wrong amount reaches the mapped model.

I am passing CultureInfo.InvariantCulture with NumberStyles.Number to that TryParse call, which pins the format, and I add the System.Globalization using. I am keeping the divide-by-100 and the zero-on-failure behaviour so nothing else changes. Other parse calls in the mapping probably need the same check. A test should set CurrentCulture to de-DE, fetch transactions and assert the first amount is 45.23, then restore the culture in a finally block.